The test suite types debug-console commands in several places by repeating the same press-P, F1, release-P, type-and-Return sequence. Some test classes keep their own private copy of it, one exposes its copy as an internal static that other test classes borrow, and a few tests inline the four steps directly. This duplication drifts easily and reads badly. Tests should issue a console command in one short call from any test class.

At present the Props2-style test class holds an internal static Console(HostRun run, string line). It presses P, runs "key F1", releases P, then runs "type CommandInput " plus the line and "key Return". Another test class has a private static copy with the same body. Separate tests for warping across the gate edge, for saving at the rest point, and for adding experience spell out the same four steps by hand. A passive-skill and robot-ball test class reaches into Props2Tests.Console just to reuse the helper, which couples unrelated test classes for no good reason. The sequence is always driven through a HostRun, so it belongs on HostRun.

I will add an instance method Console(string line) to HostRun, next to Do and RunUntilShown. It does the same press, F1, release, type and Return steps and returns the HostRun from the final Do, so calls can be chained the way Do chains. I considered moving the static helper into a shared utility class. An instance method reads more naturally, though, because every caller already holds `run`.

Next I delete both static copies and replace every call site, including the inlined ones, with run.Console(...). The command strings stay exactly as they are. Behaviour should not change, because the step order is identical, including the release of P before typing. No new test is needed. The existing tests that use the console, such as ChangeMastery, GetGold, WarpGate and AddPlayerExp, already pin the helper down, and they should still pass unchanged.